Orders saved on the phone lose several details once they are stored and read back, for example after the app restarts. These are drop-off time, time zone offset, number of passengers, agreement and fixed-price flag. Saved addresses lose some of their fields in the same way. A stored order or address should come back exactly as it was saved, so the app shows correct trip details offline and after a restart.

The order conversion copies fields one by one into the realm object and back again. Today it carries identity, addresses, status, rating, UpdatedAt and, on the way back, CreatedAt. It never copies DropOffTime, TimeZoneOffset, NrOfPassengers, Agreement or IsFixedPrice. Those values are silently dropped on insert and come back as defaults: zero, null or false. The realm order class also needs these five properties, with matching types, before the mapping can assign them. I set them in both directions, next to UpdatedAt and CreatedAt in the object initializers. The receipt and destination handling that follow stay as they are.

Adding realm properties changes the schema, so opening the existing "bookataxi.realm" file would fail. SchemaVersion in the shared configuration goes from 0 to 1. That same bump covers the address fields, which are added alongside. For AddressSource I store the enum as an int and cast it back when reading. A test should insert a fully populated order, restart the phone and check that every field comes back equal. Non-default values such as TimeZoneOffset 120, three passengers and IsFixedPrice true matter here, because default values would pass even without the fix.